In the three HandleException overloads in Quavilio.Support, the local boolean that holds the result of ExceptionPolicy.HandleException is named `flag`. The name says nothing about what the value means, so a reader has to lean on a comment to learn that true means "rethrow the original exception." The variable should carry a name that states that meaning. Behaviour must stay exactly the same: no change to which exceptions are rethrown, wrapped or swallowed.

Each overload of HandleException starts a boolean at true, assigns it the return value of ExceptionPolicy.HandleException, and throws the original exception afterwards if it is still true. The static overload that takes `silent` throws only when the boolean is true and `silent` is false. Only the first overload has a comment saying that true means the policy wants the caller to rethrow. In the other two, `flag` gives no hint, and a condition like `flag && !silent` reads ambiguously. That makes the code easy to misread, and a later edit could invert the logic by mistake.

I'm renaming the local to `rethrow` in all three methods so the condition reads as plain English, and I'm keeping it to that. An alternative the code seems to invite is folding the three near-duplicate bodies into one shared helper. I'm not doing that because the bodies differ: two catch ConfigurationException, the last catches any Exception, and only one has `silent`. Merging them would be a behaviour decision, not a naming fix. The existing comments stay, since they still help once the name is clear.

The initial value of true stays, so when ExceptionPolicy throws, the wrapping into ConfigurationErrorsException is unchanged. `throw ex` is also left as it is. This is a local rename, so no callers are affected. Existing tests of these paths should pass untouched: a policy returning true makes the method rethrow, false suppresses, `silent` always suppresses, and a policy that fails is wrapped with the policy's failure as the inner exception.